The generated Sdk.Ebx class files pin every metadata attribute (EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) to the global namespace with a global:: prefix. That ties these classes to one specific placement of the attribute types, so they break or need hand edits whenever those types live anywhere other than the root namespace. The attribute references should resolve the same way ordinary type names do, through the enclosing namespace and usings. Every class, guid, hash, offset and field index value must stay exactly as it is, because tools read them at runtime.

Right now each generated class, for example PhysicsVisualDebuggerSettings with its ConnectionTimeOut, ServerPort and ClientPort properties at offsets 32, 36 and 40, carries attributes written as global::EbxClassMetaAttribute, global::HashAttribute and so on. That prefix forces the compiler to look up each attribute in the root namespace only. If the attribute types are declared inside a namespace, or are meant to be brought in with a using, the lookup fails. I probably need the names to resolve through normal scoping, and the simplest fix is to drop the qualifier on the attribute names only, across this file and the other Sdk.Ebx files that use the same pattern.

I am keeping this narrow on purpose. Other global:: uses, such as global::System.Type inside the field meta arguments, the global::Sdk.Ebx.IFunctionDataProviderData base type and global::System.Collections.Generic.List<float>, are not attribute names and still resolve fine, so I leave them alone. Rewriting every qualifier would make the change noisier for no gain. The attribute arguments also stay byte for byte the same: the ushort flags like 16643, the offsets, the null Type, the booleans and the hash values. Only the way each attribute name resolves is different.

The risk with unqualified names is ambiguity. If Sdk.Ebx or any imported namespace also declares a type called HashAttribute or GuidAttribute, the short name could bind to the wrong one or become ambiguous. The obvious candidate is System.Runtime.InteropServices.GuidAttribute if that namespace is imported anywhere, so I still need to check the usings and namespaces these files compile under. A test should build the project and then use reflection on a few classes, such as PhysicsVisualDebuggerSettings, TeleportEntity and Uint8PackerData, to confirm that each attribute is the expected type. It should also confirm that the guid, hash, offset and FieldIndex values read back unchanged, including the FieldIndex order that differs from byte order.